The event handlers in QvrwClusterControl take their parameters as `p` and `x` instead of the usual `sender` and `e`, and several of them name their caught exception `e`. Anyone reading a handler has to stop and work out what `p` and `x` mean. The reused `e` also means a handler cannot adopt the standard `e` name for its arguments without a clash. I'd like these handlers to follow the conventional .NET naming: `sender` for the source, `e` for the event arguments, and a distinct name for caught exceptions. Behaviour must stay exactly the same. The companion partial file is being tidied the same way.

Every handler in this partial class is declared with the signature `(object p, SomeEventArgs x)`. That applies to the EventArgs ones such as AssignFocusedPoolToSelected, AddMissingClusters, LoadPoolItems, the copy/paste pair, OnAutoClusterSelected, RunAutoCluster and ClearClusterColumnValues. It applies equally to the ItemClickEventArgs ones (imports, refresh, advanced options, GPX) and to the specialised ones: CustomHeaderButtonEventArgs, PopupMenuShowingEventArgs and SpreadsheetCustomCellEditEventArgs. Inside the try/catch blocks the caught exception is called `e`. That works today only because the args are named `x`.

The fix is a pure rename. `p` becomes `sender` and `x` becomes `e`. Every `catch (Exception e)` becomes `catch (Exception ex)`, and the `.Message` reads that follow change with it. The order matters. Once the args parameter is named `e`, a catch variable also named `e` would clash with it and the code would not compile, so every catch inside a handler has to be renamed first. That covers AssignFocusedPoolToSelected, AddMissingClusters, the two ImportDemands handlers and ClearClusterColumnValues. ValidateProblem in the other partial file is having its catch renamed to `ex` as well, so `ex` matches what the rest of the class is moving to.

I could have left the exception as `e` and named the args `args`. That would break the standard convention the designer generates and that readers expect. Renaming the args and keeping the exception untouched in handlers that have no catch would be inconsistent. One name for exceptions everywhere is simpler.

The places that actually use the args need care, because there `x.` turns into `e.`. ToggleFormulaBarVisibility reads `ActivePage` and `Button.Kind`. AddTableContextMenuItems reads `MenuType` and adds five items to `Menu.Items`. SetPointLookupEditor reads `Cell` several times and assigns `RepositoryItem`. Every occurrence has to change, and none may be left pointing at a stale name. The compiler will catch misses, since `x` will no longer exist. The other handlers ignore their arguments, so only the signature changes there.

Wiring should be unaffected. Event subscriptions bind by method name and delegate type, not parameter names, and no handler name or parameter type changes. Parameter names could matter to callers using named arguments. These methods are private event handlers, so that is unlikely, but a quick search for direct calls is worthwhile. Nothing else in this file should change: the MessageBox calls, StringTable ids, ShowError calls and early returns all stay as they are. The odd block after the `MenuType` check in AddTableContextMenuItems also stays; reshaping it is out of scope. Locals like `t`, `cell` and `pools` are left alone too.

For testing, the main check is that the project builds with no new warnings. Beyond that, behaviour should be identical, so I would exercise one handler of each args type. The spreadsheet context menu should still show the header plus four step items on a points-table cell. The formula-bar close button should still toggle the tabs. The start and end point columns of the vehicle table should still get the lookup editor. Forcing Validate to throw in AddMissingClusters should still show the same error dialog with the exception message.